The battle result experience bar can break: it throws when its slider image is not assigned, and it throws at the end of the fill animation when there are no progress segments. After finishing, it also does not clearly leave its moving state. The result screen should finish cleanly in these cases.

The setup code sets mSliderImage.fillAmount to mProgress[0].Begin with no check, so a result panel without the slider image assigned throws there. In the update loop, when the animation finishes, the level-up check reads mProgress[mProgress.Length - 1] directly. With an empty mProgress that index is -1 and throws before Finish() runs. The sound should still play only when the last segment starts from 0 after an earlier segment, or ends at 1f on the max level.

My fix is to guard rather than restructure. I'll wrap the fillAmount write in a null check on mSliderImage. I'll put mProgress.Length > 0 at the front of the sound condition so the rest short-circuits. After Finish() I'll set mIsMoving to false so the update stops treating the bar as animating. mMaxImage is still dereferenced unguarded, which probably deserves a look. Tests should cover an empty mProgress finishing without an exception and without sound 10024, a missing slider image, and mIsMoving being false after completion.